When a level has no terrain of its own, LevelScene.ActiveTerrain returns null. Every caller then has to fall back to the scene's active terrain by hand, and any caller that forgets gets null. ActiveTerrain should always give a usable terrain, preferring the level's own.

Right now Awake stores the result of GetComponentInChildren<Terrain>() straight into the ActiveTerrain auto-property. For levels that rely on the scene's terrain instead of a child one, that result is null. BattleArea copes by checking for null and using Terrain.activeTerrain, but that fix lives at the call site. Other users of ActiveTerrain probably need the same check and may not have it.

I'll keep the child lookup in a private field. ActiveTerrain becomes a getter that returns the field if it is set, and Terrain.activeTerrain otherwise. I test it with Unity's bool conversion rather than a plain null compare, so a destroyed terrain also falls through. I resolve the fallback at read time, not once in Awake, because Terrain.activeTerrain may not be set yet at that point. The getter can still return null when the scene has no terrain at all. With the fallback in the property, BattleArea's own null check can go. Other callers of ActiveTerrain still need a look for similar workarounds. A test should cover three cases: a level with a child terrain returns that terrain, a level without one returns the scene's active terrain, and a level whose terrain has been destroyed falls back.